When a legacy group that has a render transform goes through linked-part update, it jumps position: its left and top are adjusted as if it had no transform. The group should stay exactly where it was drawn once its transform is dropped, so linked parts keep their placement.

For legacy groups the code clears parentGC's RenderTransform with SetValue(UnsetValue) and only afterwards calls TransformsHelper.CalculateTransformAdjustment with parentGC.RenderTransform. By then the property has gone back to its default, so the adjustment is probably computed against an identity or empty transform and comes out as zero. currentLeft and currentTop are then not corrected, and the visual shift that the transform used to provide is lost. The fix is to compute the offset first, while the real transform is still set, and clear the property after that. Caching the transform in a local would also work, but simply reordering keeps the code plain. I also reword the leading comment so it matches the new order.

A test should take a legacy group with a non-trivial rotate or scale transform about the centre (0.5, 0.5). It should check that the adjusted Left and Top equal the original position plus the offset taken from that transform, and that RenderTransform ends up unset. Groups that are not legacy should keep their position unchanged.